The service accessors on AppState carry names that have nothing to do with what they return. ActiveTranslator hands back the logger, ClientOptions hands back the project event source, CacheStore hands back the QA data store, and ReportWriter hands back the bilingual exporter. The class comment even warns readers to match by type instead of by name. Rename these accessors, their setters and fields so each one is named for the service it provides. That makes wiring and reading call sites obvious, and the warning comment can go.

AppState keeps its services in static fields with private setters and public getters, and the getters are named after the fields. Several field names are misleading. activeTranslator holds a Logging.ILogger, clientOptions holds a Messaging.IProjectEventSource, cacheStore holds an IQaDataStore, and reportWriter holds an IBilingualExporter. Callers such as the editor pane's LoadQaDataAsync write `IQaDataStore store = AppState.CacheStore()`, which reads as if a cache were involved. I could improve the doc comment or add aliases next to the old names. Both would leave two vocabularies in use. A straight rename to Logger, ProjectEvents, QaDataStore and BilingualExporter, on the field, getter and setter together, is cleaner. The comment then becomes a one-line statement that each getter is named for its service.

A rename breaks every caller, so it has to be done everywhere at once. That means the composition code that calls the setters, the WebView2 fallback that logs through the logger, the reviewed-segment save path, and the tests. In this test file, the two places that save and load QA data through AppState.CacheStore() switch to QaDataStore(). The other test constructs QaClient from ClientOptions(), which becomes ProjectEvents(). Behaviour should not change at all. The existing assertions on the shown terms, the reviewed status and the reloaded translation are what pin that down. I still need to search for any reflection or string-based lookups of the old names elsewhere.